The symbols set is read and cleared from several debugger threads, but the UsedSymbols copy, HasOnly and Clear touch the underlying collections without synchronization. Concurrent access can throw while enumerating or give inconsistent answers. These members should be safe to call concurrently with the rest of the class.

The class already has a myLock object, and Add probably takes it, but three members skip it. The UsedSymbols getter calls ToArray on myUsedSymbols with no lock. The doc comment promises a copy callers can enumerate while the set changes, yet the copy itself can be taken mid-mutation and fail. HasOnly checks Count and then Contains on myLoadedSymbols as two separate reads. Clear empties both collections with no lock, so a reader can see one cleared and the other not.

I'll take myLock in all three places rather than switching to concurrent collections. The sets change together, HasOnly needs an atomic pair of reads, and the existing lock already covers the other paths. In Clear, mySignal.Fire stays outside the lock so subscribers can't deadlock or re-enter while it is held. A stress test should run Add and Clear alongside UsedSymbols and HasOnly and expect no exceptions.